The test names and class summaries carry "J"-number prefixes such as J14 and J15, along with ranges like J22-J29. These numbers mean nothing to someone reading a test run or a summary. Please drop them so each test is named only by the behaviour it checks.

SpellTests has a summary that opens with "J14 melee and J15 finishers and spells". Its two facts are named J14_X_hits_the_enemy_... and J15_XXB_throws_three_claws_.... The other test classes follow the same pattern: PlayerTests, ItemTests and TalkTests all tag their summaries and method names with J numbers. Those tags probably pointed to some external numbering. Anyone reading a test report would need that key to make sense of them, and the rest of each name already says what the test does. So I strip the prefix and keep the descriptive remainder unchanged, including its capitalisation. Examples are X_hits_... in one class and loot_goes_into_... in another.

I'm not renumbering or regrouping anything, because the order and grouping of tests is already clear from the class names. Each summary keeps its wording without the numbers. I should check whether anything filters or refers to tests by these old names, such as CI filters or docs. No test logic changes. The whole suite should still run, and the same facts should be discovered under their new names.